When no server is configured and the configuration dialog is closed without OK, the app shows its "will be finalized" message and calls Application.Exit, yet startup keeps running and tries to connect anyway. Startup should stop there and attempt nothing further.

Today `configurar` shows `FormConfiguracao`. When the result is not OK, it shows the message saying the app will be finalized and calls `Application.Exit()`, then simply returns. The caller runs it only when `ConfiguracaoGeral.getInstance().getServidor()` is empty. Because the caller cannot tell that exit was requested, it falls straight into the following `try` and does the connection work with no server set. `Application.Exit()` does not stop the current method, so this code keeps running.

I'll make `configurar` return a bool: false after requesting exit, true on OK. The caller returns early on false. Throwing an exception or checking a flag would be clumsier than reporting the outcome directly. The OK path stays as it is, and so does the wording of the message. A test should pin down that a non-OK dialog result stops any connection attempt and that OK still lets startup continue. I should probably also check whether anything else calls `configurar` and now ought to react to its result.